When the connection drops while a user submits proof of address or updates the profile picture, the app has no tested behaviour for the failure. The loader may stay on screen, the failure may not be shown, and the user may have no clean way to try again. The app should show the error message without the loader. After the user dismisses it, the same action should succeed once the network is back.

These two tests cover submitting the proof-of-address form and tapping the camera icon to change the profile picture, but only on a working network. The same network-loss pattern is being added across the other job tests: POS card payment, airtime purchase, signup and PIN reset. A failed call there must land on an ErrorMessagePopup with no PageLoader left in Rg's PopupNavigation stack. I want this file held to the same rule. A lingering loader is probably the real risk, since it would cover the error and block the retry.

In the proof-of-address test I set app.NetworkLost after the photo is taken. I click continue, assert the error popup and the missing loader, dismiss with Ok, restore the network, and then submit as before. The existing imgProof colour assertion then checks that the retry still goes through. In the profile-picture test I queue a photo with NextPhoto, fail the camera tap the same way, and dismiss. Then the original flow queues a fresh photo and expects "Profile Picture Updated Successfully!". The failed attempt may have used up the first queued photo, so queuing a second one keeps the retry independent of it. Any app-side fixes these tests need, such as hiding the loader before showing the error, still need a look in the views.